Pages that get business-layer objects from the factories cast each result to the interface it already is, for example the workflow and workflow-entity objects on this workflow page. The casts are noise and can hide a type mismatch until runtime. Callers should use the factory result directly, with no change in behaviour.

Right now GetWorkFlowEntity casts the result of WFBLFactory.GetWFEntites() to IBLWFEntites. The save path casts WFBLFactory.GetWF() to IBLWF before building the WFSchema. If the factory methods declare those interface types as their return types, and the factory signatures probably need a quick check, each cast is redundant. Worse, an explicit cast would turn a wrong return type into an InvalidCastException at runtime. Without it, the same mistake shows up as a compile error. So I drop the casts and assign straight to the interface-typed locals. I keep the explicit types rather than switching to var, so the pages still read the same way.

The same pattern appears in many other pages, with SetupBLFactory.GetEmployee, GetEmployeeGroup, EssBLFactory.GetLeaveFormDetail and WFBLFactory.GetWFTemplate. Those call sites get the same treatment, so the codebase stays consistent. Behaviour should not change. The check is that the solution builds cleanly, the workflow page still lists the active entities, and a workflow can still be saved.